When checking an invoice Excel workbook, the reported record count is wrong. It reflects only the last matching sheet, and possibly counts no rows at all. The count should be the total number of rows processed across every sheet named for checking.

Today the sheet loop assigns the result of SetSheet_InvoiceCheck straight to intRecordCount for each sheet whose name is in ArSheetShitei_SheetName. With more than one matching tab, each call overwrites the previous value, so only the last sheet counts. Further down, a per-row loop (probably the one inside SetSheet_InvoiceCheck that builds the returned value) ends each pass with its With block and Try, but nothing bumps the counter there. So the function's return value probably never reflects the rows it handled.

I will make the caller add each sheet's result to the total. I will also increment intRecordCount once per loop pass, after the With block closes. I still need to confirm that both counters start at zero before their loops, and whether any early Continue For skips the increment for rows that should count. A test should use a workbook with two matching sheets of known row counts and expect their sum, with a non-matching sheet adding nothing.